The bubble-film transition script is hard to read. Its `Appari` method and the method that slides the film back stash every condition in throwaway booleans named `flag`, `flag2` and so on, and the bubble's position in the list is held in a variable called `num`. A reader has to jump back and forth to see what each branch tests. I want the conditions readable where they are used and the index named for what it means, with no change in behaviour. Appearance order, slide directions, sounds and tween timing must all stay exactly as they are.

In `BollaPellicola`, each decision first goes into a single-use local and is then tested with `if`. This happens at several points in `Appari`: the first-time `Inizializza` call guarded by `inizializzata`, the check that the film is already shown and its material's "Invert" float is 0, the per-index test inside the cascade loop, and the `apparsa` guard around the position reset and sound. The name-contains checks that choose between the vertical drop and the horizontal slide work the same way, as does the "1" check in the later method. None of these locals is read twice, so they add nothing but indirection. `num` holds `bolle.IndexOf(this)`, the position of this bubble in the transition's list, and the loop compares against it.

My plan is to put each expression straight into its `if` and rename `num` to `indiceBolla`, in keeping with the Italian naming used elsewhere in the class. I considered giving the booleans descriptive names instead. The expressions are short enough to read directly, though, and the comments above them already explain intent, so a second name for each one would just be noise.

The risk is small, but I need to keep every condition's operands and operators exactly as they are. That means the strict `i > indiceBolla`, the `!= bolle.Count - 1` exclusion for the last bubble, the exact float comparison `== 0f`, and the negations on the `Contains` checks. The cascade still calls `Appari` recursively on later bubbles, so evaluation order matters. Today `IndexOf` is computed once before the loop, and that must stay the case, not move into the loop condition. Inlining a condition evaluates it at the same moment the flag was assigned, so the timing of side-effect-free reads like `GetFloat` does not change. Nothing outside this file refers to these locals.

For a test, I would confirm that calling `Appari` on a middle bubble, with the film shown and not inverted, still shows only the bubbles after it. The same call on the last bubble should show none, and the sound and position reset should still happen only on the first appearance. The slide direction, chosen by name, should be the same as before.